The shell's startup and unhandled-exception paths still use the old spelling `MessageDialogButton.Ok` when they show the database-repair warning and the error dialogs. They should use the enum's canonical `OK` member, so the shell keeps building and behaves the same as the enum is tidied up.

When the database-repair path runs, the shell resets the registry value to "0.0.0.0". It then shows a warning on the active window, or on the main window, and restarts. The exception handler shows an error dialog when the exception, or its InnerException, is a SysException. All three calls pass `MessageDialogButton.Ok`. The enum in the theme views names its member `OK`, with `Yes` and `No` already aliasing `OK` and `Cancel`. More aliases are being added there as "other names the callers use". The mixed-case `Ok` is probably being dropped or is not the canonical name, so these call sites need to move to `OK`.

I could leave `Ok` as yet another alias instead. But pointing callers at the real member keeps the enum from growing duplicates, and the dialogs look and behave the same. Other projects probably still reference `Ok`, so that still needs a search. A build of the solution is the main check. A quick test of the SysException branch should confirm that the error dialog still shows a single OK button.